On the tool assembly page the assembly's title is read-only, so a user who wants to rename an assembly has no way to do it there. The page also gives no way to choose how tool items added to the assembly get connected. It does not show branding that matches the assembly's brand. And it has no way to see the assembly's free-form connections in detail. The user should be able to edit the title in place, with the new title saved in the background. They should be able to pick the connection mode for the assembly, see the assembly's brand styling, and open a list of its free-form connections on request.

Today `ToolAssemblyTitle` is a get-only expression that returns `_toolAssembly?.Info.Title`, so any binding to it is one-way. The notes property further down already follows a pattern of "a changed text is stored in the background", so I'll give the title the same shape. It needs a setter that returns early when there is no assembly or when the value equals the current title. Otherwise it captures the assembly in a local, so a later swap of `_toolAssembly` doesn't redirect the save. It then calls `GetUser().UpdateToolAssembly` with a new `ToolAssemblyInfoExtended` built from the new title plus the existing description and id, through `ExecuteAsync`. I'll raise the property change only in the completion callback, so the displayed value reflects what the stored info reports after the update, not the typed text. A test should check that an unchanged title or a null assembly makes no update call, and that the description and id carry through unchanged.

For the connection mode I'll expose `DefaultAssemblyToolItemEditMode`, backed directly by `_toolAssembly.ToolItemConnectionMode`. It falls back to `Undefined` when no assembly is loaded, and its setter does nothing when there is none. This is a local setting on the model, not something persisted through the user, so it raises the change synchronously. Whether that mode is saved elsewhere still needs a look.

Branding goes through `ClientBrandingInfo`. It picks the first brand in `ClientBranding.Instance.Brands` that the assembly's `Info.Brands` contains, and falls back to `SelectedBrand` when the list is null or nothing matches. This mirrors the account view model's logo lookup. Finally, `ClickHereForDetailsCommand` lazily creates a command that opens `ListFreeFormConnectionsViewModel` on `ToolTreeRootItem` through `IWindowPopupService`. It has no can-execute guard, so the view should only offer it when an assembly is loaded, since `_toolAssembly` would otherwise be null.